When a TVS pre-assessment claim is converted into a regular claim, the claim row's ClaimType is filled from the dental claim type enumeration rather than the claim message type. The converted claim should carry the value the claim row actually uses for a regular claim, so later handling treats it as an ordinary claim.

In the TVS-to-regular conversion branch, the code builds seClaimMessageTVR. It sets ClaimAmount from CalculateTotAmount, copies Notes, ClinicID and PreAssessmentReason, and writes FirstClaimRow["ClaimType"] as a short cast of DentalClaimType.Normalsag. That column belongs to the claim message, so the value should come from SeClaimMessageType, whose Claim member names a regular claim. DentalClaimType is probably a separate classification. Even if the two happen to share a number, relying on that hides what the column means. I still need to check the code that reads ClaimType, to see which values it compares against.

I am keeping the named enum member rather than a bare number, so the meaning stays readable. I am writing it fully qualified as global::OPUS.Main, the same way nearby references to OPUS.Main types are being qualified, so the nested namespace cannot resolve it wrongly. The cast to short stays as it is. A test should convert a TVS pre-assessment claim and check that ClaimType equals the short value of SeClaimMessageType.Claim. It should also check that ClinicID, PreAssessmentReason and Notes are still set as before.